The digest screen's result jingle draws on the general match-result jingle entries (WIN, DRAW, LOSE). Now that the jingle set is being reorganised, the digest should play its own dedicated win, draw and lose jingles. That way its audio can be tuned without touching other screens.

Right now the digest setup picks mLabelName from That.DigestData.IsWin. It then picks mJingleType with a nested ternary: WIN if IsWin, else DRAW if IsDraw, else LOSE. Those are shared jingle entries. Other files in the same sweep rename enum members (MATCH_RESULT.WIN, the NONE members, DRAFT_SUCCESS and DRAFT_FAILURE in place of the lucky-card ones). So JINGLE_TYPE is probably being reorganised around the context where each sound is used, and the digest should point at DIGEST_WIN, DIGEST_DRAW and DIGEST_LOSE.

I keep the ternary as it is and only swap the three targets. The precedence stays the same: IsWin is checked first, so if data somehow had both IsWin and IsDraw set, it would still play the win jingle. The label choice has no draw branch, and I leave that alone. I still need to check that the three DIGEST_* members exist in JINGLE_TYPE and that the jingle table has sound data for each, so that GetSoundData does not return nothing. A test should check each of the win, draw and lose outcomes against the jingle it selects.